Two spots in the upgrade tool's code use throwaway variable names, `xx` and `kt`. One sits in the download-progress callback and the other in the loop that force-closes running app processes before upgrading. The names should say what the values hold so the code is easier to read and maintain, with no change in behavior.

In the per-file download progress callback, the code stores each file's percentage in file_download_pct. It sums the values and multiplies by pct_per_item, then adds 35 to get upgrade_pct. That intermediate result is called `xx`, which says nothing about it. Further down, the loop over lst_proc_name ("tool.load", "tool.msg", "PhotoApp", "PhotoApp.Page", "img2vd") names its loop variable `kt`. That value is then passed to Process.GetProcessesByName. I rename them to download_pct_sum and proc_name.

This is a pure rename. Both variables are local, one inside the lambda and one inside the foreach, so nothing else in the file or project refers to them. I keep the arithmetic, the 35 offset, the callback to action_upgrade_pct_ok and the process list exactly as they are. I considered inlining the sum into the upgrade_pct assignment, but a named intermediate reads more clearly. No new test is needed beyond confirming the code still compiles and progress reporting behaves the same.